Two test classes, RoomWindowTests and MainWindowTests, each carry their own identical private helper. It builds a new editor and loads the tests' zone 34 world file into the main window. Having the same setup copied in two places means a change to the standard starting state, such as a different fixture file or an extra load step, has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to get a freshly loaded editor that every test class uses, with all existing tests keeping their current behaviour.

Right now RoomWindowTests and MainWindowTests each define a private static Loaded method. In both, it creates an Editor, calls ed.Main.LoadAreaFile(ed.Copy("34.wld")) and returns the editor. Every fact in both classes opens with using (Editor ed = Loaded()). The two bodies are the same line for line. That is the whole problem: the same fixture setup lives in two places. Nothing is broken yet, but any future change to the standard loaded state has to be repeated in both, and a third test class would most likely copy it again.

The Editor test helper is the obvious home. It already owns Main, which it constructs as new Form1() in its constructor, and it owns Copy, Write and the scratch directory. A public static Editor.Loaded() next to those keeps "an editor with zone 34 loaded" next to the code that builds a bare editor. I'll add a short comment saying it returns a new main window with the tests' zone 34 loaded. I considered a shared base class for the test classes, or an xUnit class fixture. Either would be heavier than needed. A class fixture would also share one editor across the tests in a class, and each test here mutates state and disposes its own editor through using. A static factory keeps the one-editor-per-test lifetime exactly as it is now.

For the edit itself, I delete the local Loaded from both classes and change every call site to Editor.Loaded(). In RoomWindowTests that covers the room window, exit window, flags, mine, delete-room and delete-submenu tests. In MainWindowTests it covers the selection, keys, wheel, right-click, create-menu, exits, fly/fall, vnum, and title/description tests. The factory body stays character for character what the helpers did, so the loaded state each test starts from is unchanged. I should check whether any other test class has grown its own copy of this helper. If one has, it should switch over as well.

No new test is needed, because this is a pure refactor of test support. The existing suites are the check. Every test that used the private helper must still build, since removing the local method while missing a call site would fail to compile. The tests must also still pass with the same assertions, which confirms the shared factory produces the same starting state for room 3401, 3402 and 3403 lookups and the zone 34 lookups that these tests rely on.